The test script runner lets scripts do things a player can't, and can't do some things a player can. "click" works only on Buttons, so tests have to reach in and set a Toggle's isOn directly instead of clicking it. "call" reaches non-public methods, and it can invoke the store's purchase-success callbacks, which only the store should trigger. Scripts should match what a player can actually do in the UI. Clicking a toggle should flip it.

Today the "click" command always does Need(name).GetComponent<Button>().onClick.Invoke(). On an object that carries a Toggle and no Button, GetComponent returns null and the script fails. So the chat test sets the chatSound Toggle's isOn by hand, which skips the script entirely. I'll give click a small helper. If the object has a Toggle, it flips isOn, which should raise the toggle's value-changed listeners the way a tap would. Otherwise it falls back to the Button's onClick, so existing button clicks behave exactly as before. With that in place, the chat test can just run "click chatSound" like the other steps.

"call" is meant to stand for a uGUI event wired in the editor, and such an event can only target public methods. Messages.Find, though, returns whatever matches by name, so I'll filter its results to IsPublic. The failure message will then say "has no public method", so a script that relied on a private method gets a clear reason. The purchase-success callbacks are public, but a test script has no business sending them. I'll refuse any method starting with "successPurchase_" up front, before looking up the object. The Where filter needs System.Linq, so I should check that it's already imported. A test should check three things: clicking a toggle flips it, calling a private method throws, and calling a successPurchase_ method throws.